The language-import test in FrmMainTests builds its own frmImportLang. It gets the application object by reflecting into the My.MyProject "Application" member inline. It should instead use the application instance the test class already holds, so that every test works against the same application object and the test stays readable.

Right now the test constructs a fresh frmImportLang. For its argument it looks up the BrabeTro.My.MyProject type from the frmMain assembly, reads its "Application" member through Mb, and casts that to WindowsFormsApplicationBase. That is a long reflection chain repeated in the test body. It probably duplicates what the fixture already does when it fills _app. If the two lookups ever differ, the editor and frmMain could end up tied to different application objects.

I will pass _app, cast to WindowsFormsApplicationBase, since the constructor expects that type. I still need to check where _app is assigned and that it is set before this test runs, probably in the fixture setup. The rest stays as it is: the editor is injected into _frmImportLang, and the cdlg1 dialog is driven. The test should still pin down that importing the NoCamFound entry shows the editor for the first time.